The call-statistics screen and the call-detail recording player misbehave in ways the tests don't catch. When loading a period's statistics fails, the user should get a network-error toast on every tap of that period (for example 本月), not only the first. Returning to the statistics tab from another tab should still show today's figures. Leaving a call's detail page with the back icon should stop its recording. Add tests that pin all three down.

The statistics test currently ends after checking the switch state and the rate-limit toast. It never checks that switching to tab 0 and back to tab 1 still shows the figures for today. The call-record test leaves the detail page by tapping 取消 and never looks at the audio player. So two likely faults go untested: a screen that loses or reloads its figures wrongly on tab return, and a recording that keeps playing after the page closes. My guess is that back navigation doesn't stop CrossSimpleAudioPlayer, but I still need to check how the page disposes of it.

For the failed-request case, I make the server's statistics answer fail by adding a null entry to TestApp.Server.Data.CallRecords, and I remove it in a finally block so other tests keep a clean data set. Tapping 本月 twice must produce two "网络请求失败，请稍后再试" toasts. If the page treated the period as already selected after a failure, the second tap would do nothing and only one toast would appear. Counting the toasts catches exactly that. The page code that sets the selected period needs a look to make sure a failure doesn't commit it.

In the call-record flow, I assert that IsPlaying is true on the detail page. I then tap IconfontEnum.Back and assert that IsPlaying is false. After that the flow continues by tapping 通话记录 instead of 取消. This needs the Plugin.SimpleAudioPlayer and TelmeVia.Utilities.Enum usings.